Custom field values aren't pulled for notices. Contact custom field ids and opportunity custom field names are stored as a semicolon-separated list with a trailing separator (e.g. "A;B;"). The code splits them on commas, so each list is treated as one unknown field. Multi-field lists should resolve to each field's value in order.

Right now both loops split on ',': the one over customFieldIds and the one over opportunityCustomFields. The stored notice format uses ';', so with more than one field the split yields a single token like "A;B;". That token goes through fieldId.Trim() into GetFieldByDisplayName for TableName.CONTACT, which probably finds nothing. Then primaryContactProp.FieldAlias is read on a lookup result that may be null. Splitting on ';' makes the parsing match the stored shape. The trailing separator leaves an empty last entry, and the existing string.IsNullOrEmpty check already skips it. I'm not accepting both separators, because nothing suggests commas ever reach these paths. The comment describing the format also needs updating.

Edge cases: a single field with no separator still works. A whitespace-only entry isn't caught by IsNullOrEmpty and still gets trimmed before lookup. Whoever writes these strings elsewhere probably needs a look to confirm they use ';'. A test should feed "A;B;" and expect exactly two lookups, in order, with no empty-name lookup.